This option pricing file no longer builds against the current `DataFeed` and `elbeRen` types. It still calls the window-clamping helper through the `elbeRen.FX.Binary` namespace, but `FXOptionCalcBinaryCall` is now reached directly under `elbeRen`. It also uses the old member names of `FXPremiumConvention` (`ForeignPercent`, `DomesticPercent`, `ForeignPips`) and of `OptionSeries` (`Put`). The file should compile against the types as they are now and price exactly as before. That covers the window clamp, the premium under each convention, and put-series greeks. Until it does, the whole project fails to build.

Right now the method clamps `windowStart` against zero and `windowEnd` against `yearsToExpiry`. For both it calls `elbeRen.FX.Binary.FXOptionCalcBinaryCall.Clamp` with two extra arguments whose purpose is unclear ('ʄ', 696 and 'x', 68). It then values the option to each end of the window. The premium switch picks from three conventions: foreign percent takes `premiumPercentForeign` directly, domestic percent divides the value by strike, and foreign pips divides by spot times strike. `ComputeGreeks` is called with `OptionSeries.Put`. The failure is purely about names. The `elbeRen.FX.Binary` types are being taken out of that namespace, and the `DataFeed` enums apparently now spell their members in upper case.

I keep every call fully qualified and only drop the `FX.Binary` segment, so the path becomes `elbeRen.FXOptionCalcBinaryCall.Clamp`. I also add `using elbeRen;` at the top, matching how the sibling pricing files are being brought up to date. A file-local alias or a shim class that recreates the old namespace is also possible. But that would keep a second route to the same type alive while the rest of the code moves on, so I prefer pointing straight at where the class lives. The clamp arguments and their order stay exactly as they are.

For the enums, the mapping has to be exact. `ForeignPercent` becomes `PERCENT_FOREIGN`, `DomesticPercent` becomes `PERCENT_DOMESTIC`, and `ForeignPips` becomes `FOREIGN_PER_DOMESTIC`. `Put` becomes `PUT`. The pips case is the one that needs care, because its new name does not read like the old one. I should confirm in `DataFeed` that `FOREIGN_PER_DOMESTIC` really is the pips-foreign quote before relying on it. `PricingKernel` is being moved to this same mapping. The switch has no default, so a wrong mapping would not fail loudly; the premium would simply not be set by the switch.

Beyond this file, other references to `elbeRen.FX.Binary` or the old enum spellings across the project probably still need a look. A test should fix the premium for each of the three conventions against known inputs. It should also check that the window bounds still clamp to zero and to `yearsToExpiry`, and that the put greeks, delta included after `ApplyDeltaConvention`, match the values from before the rename.